The map review form misbehaves in several places. After a CSV loads, or fails to load, clicking grid rows no longer updates anything. Stepping through a review can crash when a selection finds no shapes, and it can leave the default planning file locked. Saving a plan over the default planning file wipes it. Reloading a saved plan puts the map in the wrong place because the center and lower-left columns are mixed up. Exporting a map image crashes when there is no image and leaks bitmaps. All of these need fixing so review sessions work and can be resumed reliably.

The CSV load path in this form ends without reconnecting dataGridView1_SelectionChanged. That is true both after a successful load, where blnDoneLoadCSV is reset, and in the catch that shows the "Possibly corrupt CSV File" message. The handler is probably detached earlier so that filling the grid does not fire selection logic for every row. Since nothing reattaches it, row clicks go dead afterwards. I reattach it on both paths. I remove it first and then add it, so that if it happens to be attached already it does not end up attached twice and fire twice per click.

The review-step method opens a StreamWriter with File.AppendText on _strDefaultPlanningFilePath near the top and only writes and closes it at the end. Everything in between can throw: the shapefile selections, Convert calls, and the axMap1 extent work. One concrete case is _SHPfile.SelectShapes returning no result, which makes "searchResult as int[]" null, so selections.Length throws. When that happens the writer is never closed and the file stays locked for the rest of the session. I move the open to directly before the WriteLine and Close. I also guard each selections and selections2 check against null, treating null the same as an empty result. I prefer narrowing the writer's lifetime over wrapping the whole method in a try/finally, because the writer has no reason to be open during the map work.

savePlanningFile calls File.CreateText on the target before it reads _strDefaultPlanningFilePath. If the user picks the default file itself, CreateText truncates it and holds it open, and the read then gets nothing or fails. Reading all lines first and creating the output afterwards fixes both problems.

The load-plan routine has its column mapping backwards. The writer emits the ID, then _dblCenterX and _dblCenterY, then the lower-left X and Y. The reader, however, assigns values[1] and values[2] to dblLLX/dblLLY and values[3] and values[4] to dblCenX/dblCenY. I swap these so columns 1 and 2 become the center and 3 and 4 the lower-left; dblPtX and dblPtY still come from 1 and 2. The final moveAxmap call currently passes (dblCenX, dblCenY, _dblLastLLX, _dblLastLLY). I reorder it to lower-left first, then center, which is probably what the parameter order of moveAxmap expects. I still need to check that signature and its other callers to be sure. The loop also writes through a StreamWriter and closes it only after the loop, so a bad line leaks it. I wrap the loop in try/finally with sw.Close() in the finally.

In the image export, a null img makes new Bitmap(img) throw. In that case I restore topmost with makeFSRTopMost and return early. Neither the Bitmap nor the source image is disposed after a successful save. I dispose img in both branches and dispose bmp before returning, which avoids holding GDI handles across repeated exports.

Tests should cover these cases. Grid clicks should still work after a good CSV load and after a corrupt one, and each click should fire the handler once. A review step over an empty area should not throw, and afterwards the planning file should be deletable. Saving a plan onto the default path should keep its contents. A plan written and then reloaded should restore the same center and lower-left. Export with no image should return quietly.